When one portal of a linked pair is killed, the surviving portal must not swallow the player's shots, because with no partner there is nowhere for them to come out. A portal that spawns later should pair with the orphan, so the mechanic keeps working rather than leaving a dead hole in the arena.

A portal enemy probably holds a reference to its partner, and that reference is not cleared or checked when the partner dies. The likely result is that the survivor still takes shots in and sends them to a partner that is gone. The fix belongs in the portal logic. A lone portal should act as if it has no partner and let shots pass. It should also stay open to pairing, so that the next portal to spawn links with it instead of waiting for a partner of its own. I would rather re-pair with the orphan than have it despawn, because that keeps the count of live enemies and the pattern of the wave the same. I still need to check how the spawn code picks a partner, since it probably only pairs portals that spawn together.

The test pins down both halves. It spawns two portals, one at 12 and one at 9, and waits 2.6 seconds, probably so they settle into place and link up. It then kills the first one and fires Right for a 0.9-second window. Every event watched in that window must come from the ship, so nothing reappears from a portal. Next it spawns a new portal at 12 and waits 1.5 seconds. Firing again must produce exactly one event whose source is that new portal, which shows a shot went into the old portal and came out of the new one. Edge cases that still need a look are a partner dying while a shot is passing through, and several orphans existing at the same time.